The Shop and ShopBlade tests in ShopTests both open with the same five lines. Each logs in player p11 ("hana"), stores the same empty guild account JSON in SecurePrefs, sets ShopManager.shopMode, loads the Shop scene and runs the engine for three seconds. Only the mode differs. Because this setup is duplicated, a new shop test means copying it again, and any fix has to be made in every copy. I want a shop test to get a ready, running shop for a given mode in one step, with no change to what the existing tests check.

Today each test does the setup inline. It calls player("p11", "hana"), writes the account object {"id":"p11","itemEquipped":[],"itemAll":[]} to SecurePrefs under GuildAccount.KEY_ACCOUNT_OBJ, sets ShopManager.shopMode, calls the static loadShop(), and then calls Engine.Run(3f). loadShop only does the scene part. It instantiates Scenes/Shop, finds ShopManager, and wires the prefabs for the left menu, item tiles, item numbers and the question dialog. The player and prefs setup before it and the engine run after it are repeated in both tests.

My plan is to fold all of that into one helper that takes the mode, keeping the order intact. Player, prefs and shopMode come first, then scene instantiation and prefab wiring, then Engine.Run(3f), and the helper returns the shop. I also considered keeping loadShop static and adding a second wrapper. One helper is simpler, and no other caller needs the bare scene load. The helper cannot stay static, because player(...) is probably an instance member of ServersTest. The doc comment should now say that it puts p11 into the Shop scene of that mode.

The order is the main thing to get right. shopMode has to be set before the scene is instantiated, since ShopManager probably reads it on startup. The prefabs have to be assigned before the engine runs, so that the menu objects are built with them. Engine.Run must still come last, after wiring and before returning, so the callers' asserts see the same state as before. Those asserts are the LeftMenuObjects count against VMGParams.allData().Count, the "A-12" label, and the "x20" blade amount. ShopBlade later changes me.items and asserts "x40". That happens after setup, so it is unaffected.

No other files need to change. The two existing tests act as the check. Shop should still see one left-menu entry per VMGParams entry and "A-12" on the first menu label. ShopBlade should still show "x20", then "x40" after the item change. If either one breaks, the helper has changed the setup order.